In the character menu's tile-building loop, each instantiated tile is held in a variable called `obj`. The name says nothing about what it holds and makes the loop harder to read. It should carry a descriptive name, and behaviour must stay exactly as it is.

The loop over `cs.Characters` instantiates `characterTile` under `tileHolder`. It zeroes the local position, sets the local scale to one, and then fetches the `CharacterMenuTile` component. The generic `obj` is used in three places near the declaration. It sits beside other short names like `cs`, `cmt` and `col`, and a reader has to trace back to see that it is the spawned tile. I will rename it to `tileObject`. That name states what it is and does not collide with `characterTile`, which is the prefab, or with `item`.

This is a pure rename inside one loop body. I still need to check whether `obj` is used further down the same iteration, past the `GetComponent` call, and update any such use so nothing is left dangling. No other file is affected. Since behaviour is unchanged, a successful compile plus the menu still showing correctly positioned and scaled tiles is enough confirmation.